A silent install fails when serz.exe sits in the game folder but not beside the program, because the lookup depends on a UI field that silent mode never fills. An empty registry entry also exits with 0 instead of the missing-game code, and an empty route entry wipes the existing Routes.xml records. Tests need to cover all three cases.

The test helper's RunProgram always starts PackageManager.exe from AppDomain.CurrentDomain.BaseDirectory. serz.exe probably sits in that build output, so every run finds it beside the program. That means no test can show whether the game-folder fallback works. I could delete serz.exe from the build directory for one test, but other tests share that folder and may run in parallel. Instead I add an optional folder argument to RunProgram and a CopyProgram method on the game. CopyProgram copies every .dll and every file whose name starts with PackageManager.exe, which catches any config or symbol files next to the exe, into a "program" folder under Root. serz.exe is left out. Since the copy lives under the game's root, it is probably cleaned up with the game. I also make Run public so tests can start other processes directly.

File.Copy does not overwrite, so calling CopyProgram twice on one game would throw. Each test should call it only once. The new test should check for exit code 0 and confirm that Scenarios.bin keeps the stock route and gains the new scenario. Whether Game places a serz.exe in the game folder still needs a look.